Picking an entry in the code lookup builds the wrong display text. The text is never cleared first, so each pick is added onto whatever the box already held, and previous selections pile up. When the first merged field is not Field1, the text also starts with a stray separator, such as "-A". Each pick should show only that entry's merged fields, joined by the separator, with nothing before the first one. Separately, the loaded-entries count should match the list after each load.

When a lookup entry is selected, the code reads the MergeFields mask as characters and checks positions 0 to 3 for '1'. For each enabled field from Field2 to Field4 it sets CodeLookupText to the current CodeLookupText, then FieldSeparator, then the field value. Nothing resets CodeLookupText before this. A second selection therefore appends to the text of the first. A mask such as "0100" also gives a leading separator, because the first append joins the separator to empty text. The comment above that branch even describes appending "to whatever CodeLookupText already holds", which is the cause of the problem.

I plan to set CodeLookupText to empty once, right after reading the mask, and to have each of the Field2 to Field4 branches add the separator only when the text is already non-empty. That keeps the "1100" example giving "10-A", makes "0100" give just "A", and makes "0011" give Field3, the separator, then Field4. I prefer this to trimming a leading separator afterwards, because the separator string can be anything, and a field value could start with the same characters. One edge case: if every earlier merged field is empty, the next field goes in with no separator. That seems better than a leading one. Setting the text to empty may raise a property change before IsCodeLookupTextSearchable is set to false. Whether that starts a search needs a look. I will also update the comment to match.

In the load path, I set CodeLookupLoadedCount from CodeLookupMasterShowedList after the loop, using 0 when the list is null, so the shown count follows each load. Tests should select two entries in turn and check that the second text has nothing from the first. They should also check that "0100" has no leading separator and that "1100" still gives "10-A". For loading, the count should equal the list size, and be 0 when the list is null.